The generic smoothsort sometimes returns output that is not fully sorted, depending on the input order and length. It should always produce a correctly ordered result, since callers rely on it as a drop-in sort. The extraction-phase branch with an empty body should also be tidied up.

In the heap-building loop, the first branch sifts the new root. The other branch only calls Trinkle(m) when q + c >= N. When q + c < N, that branch does nothing to the new root, and then Down adjusts b and c and p is doubled. So a freshly formed stretch can keep a root that is smaller than its children. That probably breaks the heap invariant the extraction phase depends on, and some elements come out of order. Calling Trinkle unconditionally in that branch puts the root in place whether or not more elements follow. Trinkle covers sifting within the stretch as well as ordering against earlier roots, so it is correct in both cases, at worst a little more work than a plain sift.

In the extraction loop, the "if (p == 0) { }" branch is empty. "if (p > 0) SemiTrinkle(m)" on its own gives the same behaviour, so I collapse it.

A test should sort many random arrays of varied lengths, including ones where q + c < N happens mid-build, plus duplicates, and check the result is non-decreasing.